Clearing a dropdown popup list leaves it in a broken state. Its internal bookkeeping keeps references to rows that were just destroyed, so rows added afterwards are named from the stale count. Destroyed lists also stay registered globally. Clearing should leave the list truly empty and reusable, and destroyed lists should no longer be tracked.

Right now `Clear()` only destroys the game objects in `contents`. It never empties `contents`, `elements`, `headers` or `focusGroup.Widgets`, and `lastSelected` keeps pointing at a dead row. So the next rows are named from the old count, and focus navigation can land on destroyed widgets. The registry has the same problem: `AddToList` only ever adds to `popups`, so a destroyed list stays there, and `activeList` can point at it. `CloseLists` probably walks `popups`, so stale entries could hurt there, though I still need to check how it uses them.

My plan for `Clear()` is to call `Init()` first, so a list that was never opened is set up before I touch `focusGroup`. Then I destroy the rows and empty every collection. I leave the id counter alone on purpose, so new rows still sort after the removed ones. For destruction I add an `OnDestroy` that removes the list from `popups` and nulls `activeList` if this list is it. Tests should pin down three things: after a clear, added rows are numbered from zero and focus holds only live widgets; calling clear before init works; a destroyed list is gone from the registry and is no longer the active list.